Two behaviours around the main menu need fixing and pinning down with tests. The room feature says "好友达到3个或以上解锁房间功能" (rooms unlock at three or more friends), but the game only unlocks rooms at five friends. Players with three or four friends are wrongly refused. The threshold should match the message. Separately, when the server has a notice with an ad image and a notice image, logging in by phone should show the ad first, then the notice on the first close, and remove the window on the second close, without errors. When there is no notice, no window should appear.

The room check and its message disagree today. The current `RoomRules` test encodes five friends: it expects a refusal at `FriendList(4)` and lets the player create a room at `FriendList(5)`. The refusal message the player reads promises three. The message is the user-facing promise, so I'm moving the threshold to match it rather than rewording the text. The test then needs a refusal at two friends and the create-room flow at three. The blocked-word check that follows, with "f u c k" spaced out, should keep working once three friends are enough. I still need to find where the game compares the friend count and change the bound there. I also want to confirm it is "three or more" and not "more than three", since the message says 3个或以上.

For the notice, `IxvatixInternalADAndNoticeWindows` is meant to present an ad panel and then a notice panel. I want a test that drives the real path: the server holds an ad URL and a notice URL, the player logs in from the Login scene with a phone number, and we wait for the fetch. The test should check several things. After login the `adWindows` child is active and `noticeWindows` is not. The `noticeTexture` has a loaded `mainTexture`, so the download really happened. The first `CloseWindows` swaps the two panels. The second `CloseWindows` destroys the window a frame later. Throughout, `Engine.LastException` stays null.

For this to run, the test host's fake server probably needs a way to queue a notice. The login flow may also need fixes so the window is actually created and the texture assigned. The other edge is the empty case: a normal login with no queued notice must leave no such window behind. The login tests elsewhere should assert that, so an always-on window can't slip through.